In the District delete method, the DataTable of fetched district rows is called ThePList. That differs only by case from the BDParameters variable thePList, which is easy to misread and makes the code hard to follow. Give the table a clear name without changing how the delete behaves.

The delete routine builds a BDParameters called thePList with the District_ID key. It retrieves the district with Queries.SelectDistrict into a DataTable named ThePList, takes the first row, marks Deleted as true, calls AcceptChanges, and passes the table back through thePList.addSingleRowTable. Two locals that differ only in the case of the first letter, one holding parameters and the other a result table, invite mistakes. A reader can easily pass the wrong one, though the compiler would reject `ThePList.addSingleRowTable(thePList)` if the names were swapped in error. I'm renaming the table to districtTable, which says what it holds. That follows the same cleanup being done in other modules, such as fileRecord and groupTable.

This is a rename only. The query, the row check, the edit, and the DataConnector call stay as they are. I'll check every use of the old name in this method. No test change is needed beyond the existing delete behaviour still passing: the Deleted flag is set on the selected row.